The Indicadores_Laboratorio Web API controller has no endpoint for deleting a record by id. Clients can create and update lab indicator entries but cannot remove them through the API. Sibling controllers such as Enfermedades and Tipo_Ejercicio are getting the same capability at the same time. Deletion should need an authenticated caller and should accept both DELETE and POST. It should return the service's result on success and a server error carrying the message on failure. Each attempt, successful or not, should be logged in the Spartan_Bitacora_SQL audit log like the other operations.

Right now the update/validation path is followed directly by another [Authorize] action. That path builds a bitacora entry, inserts it through serviceBitacora, and returns BadRequest with the errors. Nothing calls service.Delete, even though the service layer probably exposes it as its sibling services do. I want a Delete(int id) action that mirrors what Enfermedades and Tipo_Ejercicio are getting. It is marked [Authorize], [HttpDelete] and [HttpPost]. It calls service.Delete(id) and converts the result to a string, defaulting to "-1". On success it returns OK with the JsonFormatter.

For auditing I use BitacoraHelper.GetBitacora with TypeSql.DELETE and the procedure name "sp_DelIndicadores_Laboratorio". The serialized id stands in as the JSON payload, with the success flag true and no message. I catch ServiceException specifically rather than every exception, which matches the other controllers. In the catch I log a failed bitacora with sex.Message and return InternalServerError with that message. Exceptions of other types pass through unlogged. That matches the siblings, so I leave it alone here.

I also clear out usings this file doesn't need: Permission, New, Domain, Lang.Extension and HelpersWebApi. The build should confirm nothing still depends on them. I fully qualify BitacoraHelper as oAuth.WebApi.Helpers.BitacoraHelper, so no extra using is needed for it. A test should pin down a few things: a successful delete returns 200 with the service's value as a string, and a ServiceException yields 500 with the message. Each case should insert exactly one bitacora entry with DELETE, the correct procedure name and the right success flag.